The partial class files for the main MDI form, mdiTDSMAN, disagree on their using directives. This file carries namespace imports it no longer needs and lacks the short service aliases that its sibling partial files use. Each partial file of the form should import the same way, with no dead imports, so the form builds and reads consistently.

This file of mdiTDSMAN imports TDSMAN.Common, TDSMAN.DataSets and TDSMAN.FormMstEntry. It does not declare cmnService, dmlService or TdsMan. Another partial file of the same form drops a long list of unused aliases and keeps cmnService, dmlService and TdsMan, along with dtService and TG, for the service and TDSMAN classes. A form file in FormSys adds those same three aliases. Using aliases are scoped to a single file, so code in this partial cannot refer to cmnService or dmlService unless this file declares them too. I will drop the three namespace imports that appear unused here and add the same three alias lines, mapping to TDSMAN.Classes.J_CommonService, TDSMAN_DataManipService and TDSMAN.Classes.TDSMAN.

There is one edge case. The other partial now declares a private field named TdsMan of type TDSMAN.Classes.TDSMAN. In this file, a bare TdsMan could bind either to that field or to the type alias, depending on context. I need to check that member-access calls still resolve as intended. I also need to confirm that nothing here still depends on a type from the removed namespaces. The test that matters is a clean compile of all the mdiTDSMAN partials, followed by a run that opens the form and exercises its menu handling.